The definition classes, PatchDefinitionEntry among them, still target an older JSON API: the JSON type, IJSONSerializable, AppendJSON with JSONFormatter, and AsString. The rest of the launcher is moving to a single JSON library built on JSONNode and JSONTextMode, so these classes no longer line up with it. Each definition type should write and read through the shared serializer interface, so generic code and round-trip tests can serialize any of them the same way.

Right now PatchDefinitionEntry implements IJSONSerializable. ToJson returns a JSON, ToStringJson formats it with AppendJSON and JSONFormatter.DASHES_ONE_INDENT, and ExtractFromJson reads strings through AsString. The neighbouring classes are moving to JSONNode, HasKey, Value, AsInt, WriteToStringBuilder and JSONTextMode, all under IJsonSerializable, so this entry has to move too. I change the interface name, change ToJson to return JSONNode, and change ExtractFromJson to take a JSONNode. RelativePath and LastWriting then read through Value. The indented text output uses WriteToStringBuilder with JSONTextMode.Indent, and I keep the same 2 and 5 arguments.

The interface probably expects a FromJson method. PatchDefinition calls ExtractFromJson directly when it loads rows, in both From_To and To_From, so I keep ExtractFromJson public. I add FromJson as an explicit implementation that forwards to it, rather than renaming it. That way existing callers keep working, and generic code like the RoundTrip helper in the tests can still reach the entry. The missing-key rule has to stay as it is: a key that is absent leaves its field untouched. DateTime.Parse on LastWriting still depends on the culture, so a test should compare timestamps after ToUniversalTime. A PatchDefinitionEntry round trip, writing through ToJson and WriteToStringBuilder and parsing back with JSONNode.Parse, should keep Operation, RelativePath with quotes and backslashes, Attributes flags, and a Size larger than int range. Whether Size survives depends on the Size read path, which I still need to check.